The mail-sending method in ValraFen builds its To, Cc and Bcc recipient lists with three nearly identical blocks. Each one splits a ';'-separated string, checks every entry against the email pattern, wraps it in a MailAddress, and quietly drops any entry that fails. Because the same logic is copied three times, a fix or tweak to how one list is parsed can easily miss the other two. I want the three lists parsed by one shared routine, with no change in behaviour. Invalid entries should still be dropped silently, and the method should still return false early when no valid To address remains.

Right now the send method handles `to`, `cc` and `bcc` the same way. It splits the string on ';' and runs `IsRealEmailAddress` on each entry. If that passes, it builds a `MailAddress` and adds it to `theMail.To`, `theMail.CC` or `theMail.Bcc`, and it swallows any `FormatException`. The only differences between the three loops are the variable names and which collection they fill. The comment about silent dropping sits only on the To loop, but it describes all three.

I'll move this into one private static helper that takes a `MailAddressCollection` and the list string, and call it three times. Passing the collection works better than returning a list, because the caller needs nothing back: the To check just reads `theMail.To.Count` afterwards. The comment about silently dropped entries moves onto the helper as its doc summary. The order stays the same: `From` is set first, then To is filled, then there is an early `return false` when `To.Count == 0`, and only after that are Cc and Bcc read. That way the early return still skips them. The attachments loop has a similar shape but adds attachments rather than addresses, so I'm leaving it alone.

Edge cases carry over unchanged. Empty segments from "a;;b" or a trailing ';' still go through `IsRealEmailAddress`, and I expect the pattern to reject them. Entries with surrounding whitespace are handled exactly as before, since I'm adding no trimming. A null `cc` or `bcc` would still throw on `Split`, same as today. Tests should check that valid addresses reach the correct collection, that malformed entries vanish with no exception, that a To list with no valid entries returns false, and that Cc and Bcc are filled independently from their own strings.